When the squad slips out of an enemy's sight, for example because a squad member turns invisible, the guard should drop its aggro and actually stop shooting and pathing. Today deaggro goes wrong, so the guard can't cleanly return to idle.

EnemyBehaviorController declares a private StopShootingWithPathing that hides the base version and just calls Deaggro. The doc comment claims that Deaggro's own call to StopShootingWithPathing lands on the base method, but that is not how C# resolves it. Inside this class, the unqualified name binds to the private hiding method. So Deaggro calls the hiding method, which calls Deaggro again. Depending on how Deaggro is guarded, that either recurses without end or returns early without ever reaching the base AbstractBehaviorController logic. Either way, shooting and pathing are never stopped.

The smallest fix is to keep the hiding method for other callers and have Deaggro call base.StopShootingWithPathing explicitly. I'll also rewrite the comment so it says this plainly. Removing the hiding method would change what other call sites in the class reach, and that still needs a look. A test should aggro a guard, then make the target invisible. It should check that the gun stops shooting, and that later move orders don't drag the guard along.